Every generated web screen carries its own private copy of the same small rendering helpers for buttons, labels, single-line fields and combo boxes. The copies differ only in the help page they reference and in whether they take a visibility argument. Any fix to how these controls render has to be repeated screen by screen, and the copies drift apart. I want one shared definition that every screen uses. Each screen must still render exactly as it does today and keep pointing to its own help page.

In this class the DrawButton, DrawLabel, DrawField and DrawCombo helpers are private methods. DrawButton calls GxWebStd.gx_button_ctrl with the caption used for both text and tooltip, and the help reference "HLP_timt060.htm" is hard-coded. DrawLabel opens a table row and cell, writes a TextBlock label, and opens the value cell. DrawField and DrawCombo call DrawLabel, write a single-line edit or a combo box, then close the row. In this class the visibility flag goes to both the label and the control. The render code above, with buttons such as Voltar ("E'VOLTAR'.") and Atualizar ("E'GET PENSA-B'."), only calls these helpers.

The same four methods are pasted into the other screens, and the copies have already diverged. Some have DrawLabel and DrawField without a visible parameter and always pass 1. At least one takes visible in DrawField but not in DrawCombo. I could keep local copies and tidy them up, but they would keep drifting, so I am deleting them here and having the call sites use one shared implementation. That implementation has to accept both call shapes, or the callers that omit visibility have to be adapted. It also needs the help page name per program rather than a fixed string, probably derived from the program's own name. Where exactly it lives and how it gets that name still needs a look.

Edge cases are a hidden control, where the label must stay hidden as well, and combos that take their enabled state from combo.Enabled. A test should render this screen and compare the HTML with today's output: the row and cell markup, the help reference "HLP_timt060.htm", and the button event strings must all match.